Blurring an 8bpp grayscale image gives an 8bpp result whose pixels do not read as the same gray levels as the source. Blurring the gray image should match blurring an RGB copy of it, and the result should stay 8bpp, so grayscale pipelines give correct output.

In both methods here the code locks the source in its own pixel format, creates dstImg with the same format, and handles 8bpp by stepping one byte per pixel. The byte values it writes are right, but a freshly constructed 8bpp Bitmap comes with its own default palette, probably not a gray ramp. Each index in the result then maps to a different colour than the same index in the source, so the output no longer reads as the expected gray levels. The fix is to assign srcImg.Palette to dstImg when pxf is Format8bppIndexed, right after construction and before LockBits. I prefer this to converting the result to 24bpp or rebuilding a gray palette, because the source's palette is what gives the indices their meaning. For 24bpp nothing changes.

The threshold blur needs the same palette copy. It also needs 8bpp stepping, with its channel indices all pointing at byte 0. A test should blur an 8bpp gray image with ThresholdBlur and Mean and check two things: the result is still Format8bppIndexed, and it matches the blur of an RGB copy.